Several wrapper classes, including the one in the Windows.Networking.XboxLive namespace, define private helpers that lazily create their query-interface cache and per-type data dictionaries. Their return types, casts and constructions name the concurrent dictionary through a bare `System.` prefix. C# resolves that name relative to the enclosing namespace. If any `System` namespace or type is visible closer in, these helpers fail to compile or bind to the wrong type. The helpers should always refer to the framework's concurrent dictionary and runtime type handle, whatever other names exist nearby.

In this class, `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` lazily publish a `ConcurrentDictionary` keyed by `RuntimeTypeHandle`. Each calls `Interlocked.CompareExchange` against `_queryInterfaceCache` or `_additionalTypeData` with null as the comparand, and falls back to the stored field when its own dictionary was stored. The explicit `IWinRTObject.QueryInterfaceCache` and `AdditionalTypeData` properties call these helpers when the field is still null. The threading is sound. The naming is not: in this file each helper's declared return type, its cast of the CompareExchange result, and the type in its `new` expression are written as `System.Collections.Concurrent.ConcurrentDictionary`. Some generic arguments already use `global::`, and others, such as the `System.RuntimeTypeHandle` inside the constructions, do not.

A bare `System` is looked up from the innermost namespace outward. Any `System` namespace or type reachable under `Windows`, `Windows.Networking` or the consuming project's namespaces would shadow the real one. The helpers would then break, or point somewhere unexpected. Adding `global::` to every occurrence in the helpers fixes this with no change to behaviour. I'm choosing this over a using alias because the surrounding code already uses `global::System.Threading.Interlocked` and `global::System.RuntimeTypeHandle`, so one style stays consistent. In this file I keep the explicit cast and the explicit constructor type rather than switching to target-typed `new()` as some sibling files do. That keeps the change to qualification only.

The explicit interface property declarations here still spell `System.Collections.Concurrent...` and an unqualified `RuntimeTypeHandle`. `WinRT.IObjectReference` in the construction also stays unqualified. These declarations are outside the scope I'm touching now, but they are exposed to the same lookup, so they need a separate look. The same helper pattern appears in other wrapper classes, under Windows.Data.Xml.Dom, Windows.Graphics.Imaging, Windows.Graphics.Printing.Workflow and Windows.Graphics.Printing.PrintTicket. Those helpers need the same qualification so the fix is uniform.

A useful test compiles these wrappers alongside a deliberately introduced `System` namespace nested under `Windows`. It should confirm that the helpers still build and return the framework dictionary. A second check should confirm that the lazy caches are still created once and shared across racing callers.